The GameManager's player-profile accessors are hard to follow because the field they all forward to is called `ffo`. The version getter is just as unclear: it reads a field called `fgd`, which the brawl state elsewhere describes as the number of friends. Readers can't tell what the facade wraps without looking up the declarations. I'd like these backing fields to carry descriptive names, matching the renaming of other GameManager fields, with their doc comments updated to suit. Every accessor must behave exactly as it does today, because many callers depend on these getters and setters.

This part of GameManager is a thin facade. Almost every method forwards to one `PlayerData` instance held in `ffo`. The getters return things like `ffo.jhf()` and the setters call things like `ffo.jhg(value)`, with no range, null or sign checks. A few methods do more. `SetMaxTunnels` writes the new limit and then calls `fui(false)`, in that order. `HasPlayer` wraps `ffo.jfn()` in `String.IsNullOrEmpty`. The shield-pause adder reads `jif()` and writes the sum through `jig`. `GetCurrentPlayerDataVersion` does not touch the profile at all and returns the manager's own `fgd`.

The problem is readability, not behaviour. Nothing in `ffo` tells a reader it is the stored player profile, and the class summary and inline comments repeat the bare name. The other partial-class files are already having their cryptic fields renamed: `fey` becomes `deferredSaveRequest`, `fhs` becomes `saveRequestId`, and the brawl block becomes `longestStreak`, `friendCount` and so on. This file should follow the same scheme. I'll call the profile field `playerProfile`. The brawl comment defines `fgd` as the number of friends and it becomes `friendCount` there, so the reference here has to use that name too or the build breaks.

I'm keeping this a pure rename. The `PlayerData` method names (`jfm`, `jhf`, `jif`, `jig` and the rest) are just as opaque. Renaming them would mean editing the `PlayerData` type and every other caller, though, and that is a much larger change than this one. Adding the missing validation would also change behaviour, and the comments say callers own that responsibility. I'll update the summary comment so it names `playerProfile`, and reword the version-getter comment the same way. The `SetMaxTunnels` ordering comment and the race note in the shield-pause adder stay as they are.

One thing I notice and will only flag. After the rename, `GetCurrentPlayerDataVersion` returns `friendCount`, so the getter's name and the field's documented meaning clearly disagree. A rename should not quietly change what the method returns, so I keep the read identical. Whether that getter should read a different field still needs a look at its callers as a separate question. The new name makes the mismatch visible, which is useful.

Other code has to change along with this. The declaration of `ffo`, probably in the file holding the other field declarations, must be renamed to `playerProfile`. Any other partial file or method that touches `ffo` or `fgd` directly needs updating too. A project-wide search for both identifiers is needed, because C# partial classes share fields across files and a missed use only shows up at compile time. Reflection or serialization keyed on the old field names would not be caught by the compiler, so I'll check for string references as well. Where the profile is assigned or replaced on file switch also needs the new name.

Since no logic moves, the test is mostly that everything compiles and behaves as before. Set/get round trips for a sample of accessors should still return the stored value: ints such as keys and shields, floats such as coins due, DateTimes such as refill begin, and strings such as nickname. `HasPlayer` should still return false for both null and empty ids. `SetMaxTunnels` should still store the value before `fui(false)` runs, so `fui` sees the new maximum. Adding the shield-pause amount twice should accumulate both amounts. `GetCurrentPlayerDataVersion` should return the same value it returned before the rename.